The energy refill price of 10 coins is hard-coded in three places in the main menu's refill handler: the affordability check, the deduction and the "not enough coins" branch. Changing the price means editing each literal and risks them drifting apart. The price should be defined once, in one shared place, so it is easy to tune.

Right now OnEnergyRefillPressed compares PreferenceManager.getPlayerCoins() against 10 to decide whether to refill, calls decrementPlayerCoins(10) on success, and checks coins < 10 again to decide whether to open the in-app store panel. All three must agree. If someone raises the price in only one spot, a player could get a refill while being charged the wrong amount, or be sent to the store while actually able to pay. I'm moving the value into a named constant in the shared Constants class and using it in all three places. I'm keeping the handler's structure as it is. The escape scene's hard-coded final level gets the same treatment, which fits the shared-constants approach.

Behaviour must not change at the boundaries. With exactly the refill cost in coins and energy below full, the refill should happen and leave zero coins. With one coin less, the store panel should open. With enough coins but full energy, nothing should happen. A test should pin down all three cases, plus that the amount deducted equals the amount checked.